In the news case of the study home page flow, a local variable holds the news page type and is used once, a few lines below where it is declared. This indirection adds noise without adding meaning. The news page should load exactly as it does today, with the page type visible at the call that needs it.

Right now the news case logs "News", wires the back button through `commonBgControllerStudy`, and stores `Project.Home.HomeManager.PageType.News` in a local `webNo`. It then waits on `isNewsApiData.NoticeList()`. If `isSuccess` is set, it calls `ReleaseObject()` and passes `webNo` to `ResourceAccessorForPageJump.GetPagePrefab` with the parent transform. The local is assigned once and read once, and its name is unclear, since it does not read like a page type. A reader has to jump back to learn what it holds.

I will drop the local and pass the enum value inline to `GetPagePrefab`. Renaming the variable is the other option, but with a single use the fully qualified enum name already explains itself. Behavior stays the same. Reading an enum value before or after the yield gives the same value, and the failure path still skips the prefab load. Nothing else needs to change, and no new test is needed beyond checking that a successful notice fetch still opens the news prefab.